When a joined draft is given a different non-blank name, the store mints a brand-new identity instead of renaming the existing one. The draft should keep its id and creation time and be renamed the same way Adopt renames, through names.json. Without that, renaming a joined draft silently forks its identity and disconnects it from everything keyed on the original id.

In the joined branch, a blank name or the same name returns `joined`, which is fine. Any other name calls `Mint(joined with { Name = trimmed }, shown)`, and that produces a new identity, even though the comment promises the draft keeps its id. The intended path is the one Adopt uses: commit a name change with `Commit(names => SetName(names, id, trimmed), shown)`, then return `_current`, falling back to `joined` if nothing was set. I'm assuming `id` in that scope is the joined draft's id and that `Commit` refreshes `_current`. Both need a quick check.

Routing the rename through the names.json merge exposes an ordering issue. It currently runs `MergeHeld(read)` before `change`. If the change writes a name for an id that has been forgotten or retired, MergeHeld has already done its stripping, so the entry survives and gets written. Swapping the operands fixes this: the change runs first and MergeHeld cleans up afterwards. I keep the non-short-circuit `|` so both always run and either one can mark the file modified. Tests should pin three cases: renaming a joined draft keeps its id and creation time and updates names.json; a blank or identical name leaves everything untouched; and a rename applied to a retired id does not leave an entry behind after the merge.